Several multiplayer behaviours in the player controller come out wrong when the server and the clients disagree. A life update sent by a client is taken as is, so one stale or faulty call can wipe a player's life or raise it mid-fight. Footsteps are decided on the server from movement states it never receives. The score sound plays on the server rather than for the scoring player. All three should behave correctly across the network.

CmdSetLifeValue is a command that does not require authority, and it writes whatever value arrives straight into lifeValueToPass. I want each call to take off at most one hit and to raise life only to reset it after death. Clamping the incoming value handles both. The lower bound is the current life minus DAMAGE_RATE, which is 0.05. The upper bound is the current life while it is above zero, and 1 once it has dropped to zero or below. The minimum always stays below the maximum, so Mathf.Clamp is well defined. Tests should check four cases: a large damage value is capped at one hit, an increase while alive is rejected, a reset to 1 after death is accepted, and a normal single hit passes unchanged.

CmdUpdateFootstep runs on the server, but it reads onGround, isClimbing and isCrouching. Those fields are set in the client's update loop and are not synced, so the server's copies are probably stale or default. The caller should pass its own values as parameters, which makes the server-side fields irrelevant to the check. The score branch calls uiSound.PlayScoreSound() directly next to CmdPlayRespawnSound. That code probably runs on the server, so the sound plays locally there. I'll add a TargetRpc modelled on TargetPlayRespawnSound so the owning player's client plays it.